The two places in the business layer that send a login object to a client terminal each pass a hard-coded 10000 timeout to SendAsynSerializeObjectToClient. Replace these literals with a shared default, so the client-send timeout is defined once and stays consistent across callers.

Both login-send paths call CommunicationProcessing.GetObject() and then SendAsynSerializeObjectToClient(xiLoginObject, xiTerminalName, 10000). The first is inside a conditional branch, and the second sits at the end of a method just before the end of a region. The bare 10000 says nothing about its unit or why that value was chosen. If someone tunes it, they have to search the codebase for matching literals. This is the same cleanup the UI code is getting, where permission numbers like 1054, 1029 and 1055 become named values.

I'll put a DefaultTimeout constant on CommunicationProcessing, which owns the send, rather than a local constant in this class. That way any other caller of SendAsynSerializeObjectToClient can use the same value. It has to equal 10000 so behaviour doesn't change. Other callers that pass literal timeouts probably exist and still need a look. A test should confirm that DefaultTimeout equals 10000 and that both login sends pass it.